After quitting a level back to the main menu, an on-screen touch pad (for example the large simplified pad) can still be visible over the menu. Only the pad the player has chosen should appear, and only during play, never in the menus.

Right now the scene builder creates the four pads (traditional and simplified, each in sizes 70 and 100) as children of the HUD transform t, next to Pause and NextCheckPoint. NGGameUI probably shows and hides the chosen pad on its own, through g.GUIInputController, which defaults to the large traditional pad. Because the pads are nested in the HUD, the HUD's visibility also governs them. That likely explains how a pad stays on screen after the return to the menu, or how a pad the player did not choose comes back when the HUD is shown again. I will not try to patch every place that toggles the HUD.

Instead I will build the pads under r, next to the HUD rather than inside it. Then only NGGameUI's own show and hide calls control them. I still need to check that r is the right parent for layout and anchoring, and that NGGameUI really does hide its pad when a level ends. I will add a comment explaining why the pads live there. The test should go through pause, answer OK to return to the menu, and then check that the mode reads ManinMenu and that PadSimplifiedLarge is not shown.